When a vehicle model is edited, the save request stores its FIPE code as a number. Codes with leading zeros lose them, and codes like "005340-6" cannot be bound at all. Edits should keep the FIPE code exactly as text, matching how the read model exposes it.

The edition record in the Veiculo DTOs maps COD_FIPE to a non-nullable decimal CodFipe. Its own doc comment admits that the read model already uses a string and that leading zeros disappear as a number. On top of that, a real FIPE code such as "005340-6" has a dash, so deserializing it into a decimal fails outright. Descricao is already a nullable string. The simplest consistent fix is to make CodFipe a nullable string too and delete the now-obsolete comment. Keeping the decimal and padding on output would only hide the mismatch and still couldn't hold the check digit.

The column type and anything that reads or compares CodFipe as a number on the edit path probably need a look. I'll extend the existing description-binding test so one JSON payload carries both Descricao and a dashed, zero-leading code. It should assert that both come back verbatim as a pair.